When several bronze boxes are sent to the inbox in a single call, the local inbox should end up with one entry per box, each worth one box. There is no test that checks this, so a regression in how multi-box gifts are split would go unnoticed.

The meta test already takes the player through levelling and checks XP and XPLevel against the levels list. Inbox handling for a product with a count above one is not covered. InboxManager.Instance.AddItem takes a title, a message, a product name and a count. The behaviour I want to pin down is that a count of 3 for Vendor.Constants.BronzeBoxProductName leaves three entries in PlayerState.Instance.LocalInboxItems, each with RewardInteger 1, and not one entry holding 3. I still need to check AddItem itself to confirm it splits boxes this way.

I'm adding the check to the end of the existing test so it reuses that test's setup. I use the default inbox title and message identifiers. The assertion maps every local item to its RewardInteger and compares the result to an array, so it catches a wrong count and a wrong split. That works only if the inbox starts out empty, which I need to confirm. The projection needs a System.Linq import.